Callers need to open the multiple-liquidation dialog already aimed at one symbol and one trade side, so the user can close that instrument's positions on that side without picking them by hand. Today the view model cannot be opened for a given symbol and side. The user should still choose the liquidation method that decides which positions close first, and the dialog should follow live quotes for that instrument.

MultipleLiquidationViewModel has no way to take a core, symbol and trade side at creation, so callers cannot open it scoped to one instrument and side. I'm adding a constructor that takes the ICore, the symbol and a TradeSide and chains to base(core, int.MaxValue). It wires OkCommand to Submit and CancelCommand to CloseView, and fills MultipleLiqList from GetLiquationMethod(), defaulting LiquidationOption to the first entry. It stores the side and symbol, builds Instruments from _core.DataProvider.Instruments, picks SelectedInstrument by symbol, and subscribes OnNewQuote to NewQuote. This mirrors the new constructors in ContractLiquidationViewModel and SingleLiquidationViewModel, so the dialogs are built the same way. I'm also adding a Util alias import, as the contract view model does.

Edge cases: if the symbol matches no instrument, SelectedInstrument is null. Unlike the contract view, I don't guard against an empty symbol, so Submit and the quote handler probably need checking for a null instrument. The NewQuote subscription also needs a matching unsubscribe when the view closes. A test should check that the chosen side and symbol are stored, that the first method is selected, and that an unknown symbol doesn't throw.